In the monster reference book, the check for whether a monster has been encountered in an area never matches. World and area IDs are stored boxed in Hashtables, and the comparison looks at object identity rather than value. Matching IDs should be recognized so that encounters show correctly.

The loop walks each entry in wholeArea and compares it against every entry in _aEncountDetail. It compares detail["worldId"] with wholeDetail["worldId"] and detail["areaId"] with wholeDetail["areaId"] using != on object. Hashtable indexers return object, so the values are boxed, and != is a reference comparison. Two separately boxed ints with the same value are different references. The condition therefore almost always takes continue, and the method rarely or never reaches return true, even when the IDs match.

I'm using the static object.Equals on both keys. It calls the boxed type's Equals, so it compares values, and it also handles a missing key (null) on either side without throwing. Casting to int would also work, but it would throw on null and would assume both sides have the same boxed type. The catch is that Equals is type-strict: a boxed int never equals a boxed long or a string "1". I should probably check that both tables store the IDs with the same type. A test should build the two tables with independently boxed equal IDs and expect true. It should also expect false when either the world or the area differs.